The sweep intrinsics and setups in the LormeTix primitives hard-code their fallback and initial values (sync offset 0, sync ratio 1, start, stop, compliance and so on) as literal numbers scattered through constructors and setters. The defaults should each be defined once and used consistently, so they cannot drift apart between the constructor and the null-value setter path.

In SmuISweepIntrinsic, the constructor sets offset to 0.0 and ratio to 1.0. Then SetSyncOffset and SetSyncRatio repeat the same literals as the value they fall back to when the incoming IQualifiedDouble is null. The same default therefore lives in two places per field. Nothing stops someone changing one copy and forgetting the other. SmuVSweepIntrinsic has exactly the same duplication, and the other setups repeat the pattern with start, step width, count and compliance literals. Several of those classes already read from a Default holder for some fields, so I'll follow that convention. I'll refer to Default.Offset and Default.Ratio here and add those entries to this class's Default if they don't exist yet.

The values must stay 0 and 1 so behavior doesn't change. SetSyncOffset still rounds to the minimum sync source range resolution afterwards, and SetSyncRatio still rounds to ratioResolution. The null-argument path is the edge case that matters.

Tests should check two things. A freshly constructed intrinsic should report offset 0 and ratio 1. Setting either value to null should restore those same values.